The doctor's patient queue opened with entrance mode 5 (registered patients) has no listing of its own: neither the first load nor a re-sort builds a patient query for it. Also, sorting any queue drops the chosen visit status, doctor and other filters. Mode 5 should list registered visits, and sorting should keep the current filters.

The sort handler picks its SQL by h_EntranceFlag, but only for values "1" to "4". The initial-load switch has cases only up to "4" as well. So when the page runs with EntranceFlag=5, no query is built for the patient list. Separately, on sort the handler reads the conditions from ViewState["Conditions"]. That snapshot can be stale, so a re-sort loses the visit status and doctor the user has picked. Calling SetCondition() rebuilds the conditions from the current controls, which is what the sort should honour.

For mode 5 I add a branch in both places that calls oDoct_Operator.GetRegistPatientSQL. The default order is VisitNo, which fits a registration list better than a date column. GetRegistPatientSQL still needs checking on the operator side. The paging helper now accepts only a column name, optionally qualified with a table name, and asc, desc or nothing as the sort, so VisitNo passes. Tests should show that mode 5 lists a seeded visit and that sorting keeps the filter.